Web history entries lose or corrupt their last-visited dates on machines whose regional settings use a comma as the decimal separator. The date is stored as a string of seconds since 2001, and today it is written and read using the current culture, so a value saved on one machine can fail to parse on another, or even on the same one. Separately, if the history file fails to load partway through, the next save overwrites it with only the entries read before the error, silently discarding the rest of the user's history. Both should be fixed.

Right now the item reader calls double.TryParse on the "lastVisitedDate" string with no culture, and the writer calls ToString() on the epoch-2001 value with no culture either. Both therefore follow the thread's current culture. On a German or French locale the writer emits something like "612345678,5", and a reader under a different culture either rejects it or misreads the separator. When the parse fails, the comment says the default DateTime is kept, so the visit date is quietly lost. I'll pin both sides to CultureInfo.InvariantCulture. For parsing I'll use NumberStyles.Float | NumberStyles.AllowThousands, which matches what the parameterless overload accepts, so existing invariant-style files keep parsing exactly as before. I'm not adding a fallback that tries the current culture. A comma-decimal value would be ambiguous with a thousands separator under AllowThousands, and guessing could produce wrong dates instead of none.

The second issue is in Load. A read exception is logged and swallowed, and items keeps whatever was parsed before the failure. EndUpdate then clears the plist and rebuilds it from items, so the next save truncates the file. I'll record the failure in a field and have EndUpdate return early when it is set. That way a damaged or unreadable file is left untouched instead of being replaced by a partial copy. The other option, clearing items on failure, would still overwrite the file, just with nothing. A missing file is a different path that starts empty, and it should still save normally. I'll update the Load comment to describe the new behavior.

Tests should cover three things. First, a round trip under a comma-decimal culture, where a fractional date is written and read back unchanged, and the written string uses a period. Second, that a file which throws during load is byte-for-byte identical after EndUpdate. Third, that the missing-file case still produces a saved file.